CCSharp30Parser's shared fields are typed to concrete or spelled-out types: the parser factory is a long Func signature, and the lexer field is the concrete CCSharp30Lexer. The generated parser should instead hold these through the runtime's general abstractions, so it is not tied to one lexer class.

Today __parserFactory is declared as a Func that takes a token sequence, an Int32, a Rule and two Int32 arrays and returns a ParserBase. That long signature is repeated wherever a factory is passed around. __lexer is typed as CCSharp30Lexer, which binds this class to that one lexer. I want the factory to use the named ParserFactory type and the lexer to be held as ILexer. The loaders LoadParser and LoadLexer stay as they are. I still need to check that their return types fit the new field types, and that nothing in this class calls members that exist only on CCSharp30Lexer. The comments about shared-field initialization order and the type failing to load stay accurate, because the declaration order does not change.

Alongside this, the production actions in the partial class change their DirectCast targets from the Microsoft.Languages.CSharpModule.Namespaces types to Microsoft.Modeling.Languages types. That probably follows a move of those node types, and I need to update them together so everything compiles. A test should load CCSharp30Parser and parse a small compilation unit. That confirms the static initializer still runs without a TypeInitializationException and that the actions receive their arguments without an InvalidCastException.